The game's play-through tests don't pin down three rules players rely on. In the dragon contract, a name with unsafe characters such as braces should be refused with a dialog, just like an empty name. The shop should sell nothing when the player has no money. A food should stop working once the current dragon's rank has eaten its limit of that food level. Today nothing would catch a regression in any of these. Add test coverage so a broken name filter, money check or food limit fails the test suite.

The contract test currently types an empty name, checks that a dragon exists and the dialog is closed, then types "Taro" and accepts it. It never tries a name that should be rejected because of its characters. I can add a step before the valid name: type "{Taro}", press decide, and assert that a YesButtonMid under DialogWindow/DialogCanvas/Root exists. That is probably the single-button notice that says the name is not allowed. Tapping it should close the notice so the existing "Taro" step runs unchanged. I'll also update the comment to say that empty or unsafe names are refused.

For money, I'll use the existing Garden helper with a setup lambda that spends every coin with ConsumeMoney((int)GetMoney()). Then I walk the same shop path the other tests use: the shop button, ShopItem0, BuyButton, and the BuyDialog YesButton. I assert that RodNum is unchanged and the money is still 0L. Tapping Yes even with no money is deliberate. It tests the real check at the point of purchase, not only a disabled button. If the Yes button does not appear when funds are short, the tap step may need a look. I'm assuming ShopItem0 is a rod, because the other shop tests seem to count rods.

For food, the setup resets foodConsumeData and gives one Item_0011. I then use up the allowance directly by calling Consume with the item's master data and GetUsableNum(1). This assumes Item_0011 is a level-1 food. That is worth confirming, or the limit would be exhausted on the wrong level. I record baseHP and the item count, then run the inventory use flow through the GrowUP NextButton. Using the data API for the setup avoids feeding the dragon many times through the UI.

The assertions pin down that a refused feed changes nothing: baseHP stays the same and the item is not consumed. If the game consumes the item but gives no stats, or raises stats anyway, the test fails. No production code changes here. These are pure coverage tests.